The rich-text control wrapper scatters explicit unsigned casts wherever a character-format flag (bold, italic, underline, strikeout, link, face) is passed to the selection-format helper or put into a format mask. This is noisy and error-prone: every new call site has to remember the cast, and the flags' declared type does not match how they are actually used. I want these flags to be usable directly as unsigned mask and effect values, so the formatting setters read cleanly and behave exactly as before.

Today each of SetSelectionLink(bool), SetSelectionBold, SetSelectionItalic, SetSelectionUnderlined and SetSelectionStrikeout calls the two-argument SetSelectionLink with the flag as the mask and a conditional expression, either the flag or 0, wrapped in a (uint) cast. The face-setting code likewise assigns (uint)CFM_FACE to cf.Mask. The casts suggest the CFE_ and CFM_ constants are declared with a signed type while the format structure and the helper take unsigned values, so the mismatch is fixed by hand at every use.

I prefer to fix the cause: declare those constants as uint once, probably where they are defined near the top of this class, and drop the casts. The alternative of keeping int constants and adding an int overload of the helper just moves the conversion around. With uint constants, the conditional "flag ? CFE_X : 0" becomes uint because the literal 0 converts implicitly, and the first argument already matches, so no cast is needed. I need to check that every constant whose cast disappears is actually uint-typed, and that any other uses of these constants elsewhere in the project that rely on int (comparisons, bitwise ops with ints, other P/Invoke signatures) still compile or get adjusted; some high flag values may also need a uint literal suffix.

Behaviour should be identical. A test should set and clear bold, italic, underline, strikeout and link on a selection and confirm the effect toggles, and set a font face and confirm the name is applied, including one at the 31-character limit.